The vault view model carries a local path for each PDM vault view, and nothing reads it. Trim the model down to what the hub uses, the vault name and whether the user is logged in, so this dead data stops being captured and maintained.

PhVaultView holds Name, Path and LoggedIn. ToString returns Name, so it is probably displayed in a picker. The loader calls GetVaultViews on an IEdmVault8, maps each EdmViewInfo to a PhVaultView by copying mbsVaultName, mbsPath and mbLoggedIn, and sorts the result by name, ignoring case. As far as I can tell nothing consumes Path, so copying mbsPath is dead weight. The same cleanup is happening elsewhere, where a result record is losing its unused Time stamp.

I am dropping the property outright and not keeping it around for possible future use, since an unused setter on an internal sealed class only invites confusion. Because the class is internal, the blast radius is this assembly. Before removing it I still need to search the project for any remaining reference to PhVaultView.Path. The null fallback for views, the LoggedIn mapping and the sort stay as they are. A test should check that the list still comes back sorted by name with the logged-in flags intact, and that a null views array still yields an empty list.